Several local variables in the timeline's scrolling and visible-range code have names that contradict what they hold. A minutes value is called `columns`, a column pixel width is called `dragInterval`, and an interval length is called `min`. This makes the unit arithmetic hard to follow and easy to get wrong. The names should describe their contents, and behavior must stay exactly the same.

In the property that multiplies the visible column count by the primary interval, the interval's NormalSpan.TotalMinutes is stored in `min`, which reads like a minimum. In the property built from GetVisibleDateTimeRange, `columns` actually holds range.Range.TotalMinutes, and that value is then multiplied by 10. In the visibility method, `dragInterval` holds ColumnWidthResolved, a pixel width, and feeds preOffset by subtracting firstOffset from it. Anyone reading preOffset against the comment about hidden pixels of the first column would be misled into thinking a time interval is involved. I'm renaming them to `intervalMinutes`, `rangeMinutes` and `columnWidth`.

This is a pure rename of locals scoped to each member. The expressions and casts stay identical, so there is nothing else to update. I'll confirm that each new name doesn't collide with another local or parameter in its scope. I also need to check the rest of that method for any later uses of `dragInterval`, probably in the lastOffset branch, and rename those too. No behavioral test is needed. Existing scrolling and visibility tests should pass unchanged.